The workflow UI upload control carries dead and redundant code: an unused local copy of the control ID, and `ToString()` calls on values that are already strings before splitting or trimming. This noise hides what the code actually does. It should be tidied with no change in behaviour.

In the render path, `controlId` is assigned from `this.ID` and then never read, so I can drop it. When removing attachments, `attachmentIDForRemove.ToString().Split(',')` runs right after a null check. When checking editable extensions, `this.AllowEditAttachExt.ToString().Trim()` is used. Both values are probably already strings, so `ToString()` just returns the same instance and calling `Split` or `Trim` directly is equivalent.

Null handling stays the same. `attachmentIDForRemove` is guarded by `null!=`. For `AllowEditAttachExt`, a null value throws with or without `ToString()`, so I'm not adding a new failure mode. I'm also not adding a fallback, because that would be a behaviour change and out of scope. The sibling workflow UI files get the same treatment: redundant parentheses, casts, self-assignments and temporaries. A test should confirm that comma-separated attachment IDs still remove each attachment, and that the allowed-extension match still works with surrounding whitespace.